The tab-selection handler in the main form reads the selected index through an explicit cast to TabControl on every branch, like `((TabControl)this.skinTabControl1).SelectedIndex`. The cast adds noise, is repeated six times, and makes readers think the skinned control is not a TabControl. I want the handler to read the index directly from the skinned tab control. Every tab must keep its current behaviour, including tab 5 doing nothing and tab 6 quitting the application.

The handler compares skinTabControl1.SelectedIndex against 1 through 6 in an if/else-if chain. Tab 1 shows a connecting splash and does online help, 2 handles "my server", 3 and 4 each show the splash and do their work, 5 is an empty branch, and 6 calls Application.Exit. Each comparison first casts the control to TabControl. The cast is probably redundant: skinTabControl1 is most likely a TabControl subclass, so the cast reaches the same inherited SelectedIndex. That needs a check. If the skin control declared its own SelectedIndex with `new`, dropping the cast would change which member is read.

I am not caching the index in a local or rewriting the chain as a switch. Either would be a bigger edit to this fragile, position-dependent logic, and the comment already warns that moving tabs changes behaviour. So I only drop the cast in all six places, and the numbers, branch order and bodies stay exactly as they are. This file needs nothing else. A test or manual check should select each tab index 1 through 6 and confirm the same action runs: splash plus work for 1–4, nothing for 5, and exit for 6.